When a user declines the terms of use at startup, the application shows a "cannot initialise data" error before it exits, as though something had failed. Declining should end the application quietly, with no error message, because it is a deliberate choice and not a fault.

Today the agreement check returns false when the user clicks do-not-agree. FrmMain cannot tell that false apart from a real failure in InitFormControls, so it sets SplashScreenBack to 2 and shows the gf_ErrorCannotInitVeldatraData message. It then sets exitApplication and closes. I could add a separate return code so the caller can tell the cases apart, but that would mean changing the signature through the whole init chain. It is simpler to have the decline branch set CommonValues.exitApplication = true before it returns false. FrmMain then shows the message only if exitApplication is not already set. The rest of that path stays as it is: the splash flags are set, exitApplication is set, and the form closes. Nothing is saved, so the agreement still appears on the next start.

The test first stores AgreeTermsOfUse as 0 so the dialog appears. It builds FrmMain, clicks btnDoNotAgree inside FrmAgreement, and pumps events. It then asserts that no message box was seen and that exitApplication is true. Because these settings and statics are global, a finally block restores exitApplication, SplashScreenCanClose, SplashScreenBack and the stored agreement value. That keeps other tests from being affected.